On the "type of account" step of adding an external transfer account, Next should stay disabled until the user picks an account type. Today nothing checks this, so a regression that lets users continue without a type could go unnoticed. We want this guaranteed.

The add-transfer-account test walks the flow in order. It signs in to transfers, opens AddTransferAccountUserCommand, reaches ReviewAddTransferViewModel, then shows TypeOfAccountViewModel. It selects Options[0] through CellSelectedCommand and runs CompleteUserCommand to get to the disclaimer. Because it always selects a type before pressing Next, it never checks what state Next is in before that selection. If the view model were changed to enable CompleteUserCommand from the start, or if its enablement stopped depending on the selection, this test would still pass.

The cheapest fix is one assertion inside the existing flow test, at the point right after the type screen appears. I'll add Assert.False on CompleteUserCommand.Enabled there, with a short comment. I'd rather do that than write a separate test that repeats the whole sign-in and navigation. The rest of the flow stays the same, so the later steps still show that selecting a type lets the user complete the step. One thing still needs a look: whether Enabled is already settled when Next returns, or whether this check needs a WaitFor.